The payline-number setup in this strategy still declares the stage's payline metadata with the old type name. The metadata type has been renamed elsewhere in the project, so this code no longer matches it. It should use the current type so the project builds again.

This block labels each payline with its one-based index. It then reads `GE2GameManager.GetInstance().getCurrentStage().MetaData.Paylines` into a local declared as `PaylineAsset`. After that it takes `PaylineList[paylineIndex]` and walks the list's entries. The stage metadata's `Paylines` member now has the type `ReelPaylines`. The old local declaration is probably the only thing here that no longer compiles. This looks like part of a wider rename that also touches enum members (`eUnparsed`, `MiddleCenter`) and a network call signature in other files. I will change only the declared type and keep the local's name. Using `var` would also compile, but the rest of this method declares types explicitly.

I am assuming `ReelPaylines` still exposes `PaylineList` as an indexable collection of `List<int>`. I still need to check that. I also need to search for any other `PaylineAsset` references. There is no behaviour change, so a test only needs to check that the number of payline labels and the sign positions match the stage metadata.